When data rows are exported to an Excel spreadsheet, columns holding 64-bit integer or double values do not come out as numbers; only decimal values do. Such values should be written as numeric cells so users can sort, sum and format them in Excel.

The export loop walks each row's columns and builds an OpenXml `Cell` per value. Right now only a `decimal` value gets `CellValues.Number` with a numeric `CellValue`, and `Int32` has its own branch after it. A `long` or `double` matches neither, so it falls into whatever later branch handles the remaining types, probably as text. Database sources commonly return `bigint` as `long` and float columns as `double`, which explains the gap.

The smallest fix is to widen the decimal check to also accept `long` and `double` and to replace the direct cast with `Convert.ToDecimal(dr[col])`. A plain `(decimal)` cast would fail on a boxed `long` or `double`, because unboxing needs the exact type. Routing everything through decimal reuses the existing `CellValue` constructor rather than adding separate branches. The catch is that a double holding NaN, infinity or a magnitude beyond decimal's range makes `Convert.ToDecimal` throw, and very small doubles lose precision. That is worth a look. Tests should check that long and double columns come out as Number cells with the expected value, and that decimal and Int32 cells are unchanged.